The map screen does not draw the map itself: the zone has no rendering of its own, so tiles, the route line, the zoom bar, scale bar, follow-me button, status lines, cross and markers never appear or get placed. Tile arrival is also fragile. The "tile ready" notification fires on the download's thread and swaps bitmaps that the UI may be drawing at that moment, and a loaded tile keeps its file open. The map should draw tiles and route, show pinch zoom live, lay out its controls each frame, and take new tiles without clashing with drawing.

Today myTiles_GotTile runs wherever the GotTile event is raised. Since the tile download finishes on another thread, that means disposing an entry's Image and assigning a new one off the form's thread, while the form thread may be reading the same bitmap in a DrawImage call. It also builds the image with New Bitmap(filename). GDI+ keeps that file open for as long as the bitmap lives, so the cache file stays locked while the tile is on screen, which probably gets in the way of replacing or deleting it later.

For the threading, I'll have GotTile hand itself to MainForm with BeginInvoke and the same filename whenever InvokeRequired is true, then return. That way all bitmap changes happen on the one thread that draws. BeginInvoke rather than Invoke keeps the downloader from blocking on the UI. If MainForm is Nothing the handler just runs inline, as it does now. For the file lock, I'll read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. The stream must not be disposed, because a stream-backed Bitmap needs its stream alive. It is only memory, so leaving it to the GC is fine.

The main gap is rendering. I'll override Render in MapZone. It first calls recreateMemoryGraphics and CalculateViewCoords. It rebuilds memBmp only when blockUpdates is off, no pinch is in progress, and lastHash differs from ZoneHash. The rebuild clears to light gray, draws each tile's Cutout at its viewLocation (skipping tiles with no bitmap, no image, or an empty cutout), and draws the route in penRed. It draws the route only when rt has a Line with more than one point, using getPoints with a BBox made from viewCoordsTop and viewCoordsBottom. During a zoom animation memBmp is painted elsewhere, and during a pinch I only want to scale what exists, so neither case should repaint it. If mPinchTmpFactor is not 1.0, I draw memBmp from mPinchSrcRect stretched into Zone. Otherwise I use paintMemoryBitmap. After that I lay out the child zones and call the base Render so they paint on top.

Layout goes in a private layoutZones helper, run every frame. The zoom control sits along the bottom from a quarter of the width. The countdown bar goes just above it across the width, and above that the scale bar, a third wide, on the left, with the follow-me button at the right. The status block goes at y 5 when zMenu is visible, otherwise just below the menu's zone bottom. The cross follows viewDrag. The scale distance is the ground width of the view, from getDistance along the top edge, scaled to the bar's pixel width and divided by the pinch factor so it stays right mid-pinch. The existing Handle_* routines and updateStatusText then handle markers and visibility.

Other zones need their own Render overrides for this to look complete: ScaleZone, ZoomZone, AboutZone, CardsZone, and the list zones. ScaleZone also has to create gText in its constructor, since its Dispose already disposes it. The ScaleZone setters for Distance and Miles probably compute parts and pixelWidth, which its Render relies on. That still needs checking.

A test should raise GotTile from a worker thread and confirm the bitmap swap happens on the form thread. It should check that a tile file can be deleted right after loading. It should check that memBmp is redrawn only when ZoneHash changes and never while pinching. It should check that the pinch path draws from mPinchSrcRect. It should check that the scale distance shrinks as the pinch factor grows.